The aircraft tilt calculation in AircraftLocomotion turns the pitch angle from radians to degrees by multiplying by a bare literal, 57.29578. Readers have to recognise the number or trust the comment. The conversion should use the engine's named radians-to-degrees constant so the intent is obvious, with identical in-game behaviour.

Right now tiltPosition builds a rotation about the yaw-adjusted left axis. Its angle is 57.29578f times Mathf.Atan2(elevator.currentSpeed, driver.syncState.movementSpeed). Atan2 returns radians and Quaternion.AngleAxis wants degrees, so the literal is the conversion factor. It works, but it is a magic number, and the comment above it has to explain "57.29578 = 180 / pi". Mathf.Rad2Deg is Unity's constant for exactly that factor, and it is probably the same float value or differs only in the last bit, so the pitch result should not change in any noticeable way.

The fix is to swap the literal for Mathf.Rad2Deg and update the comment to name the constant, not the number. I am not adding a local constant, because the engine already provides one. The aileronTilt line and the aileron lerp stay as they are. A test could pin a known elevator speed and movement speed and check that the pitch angle matches atan2 converted to degrees, for example 45° when the two speeds are equal and positive.